The shell's bootstrapper no longer matches the rest of the solution. It still names module classes, a main window and a Prism logger adapter that have since been renamed or no longer exist. The module list includes a resources module and a structures module that nothing provides anymore. The logging and exception services the modules import are never offered by the container. Ribbon, pane-group and collapsible-panel regions have no adapters. The shell should build again, load the current modules in a sensible order, show the current main window, log through Enterprise Library, and give modules their logging services.

Today ConfigureModuleCatalog adds thirteen ModuleInfo entries. Their types have names like NFResourceManager.NFModule, NFPresentationWpfModuleServices.NFModule and Presentation.WPF.Modules.Projects.NFModule. CreateShell asks the service locator for NFExportsMainWindow. CreateLogger builds an NFEnterpriseLibraryLoggerAdapterPrism with TracingConstants.NFShell. ConfigureRegionAdapterMappings registers only the RadDocking adapter. Several of these names no longer match what the modules and the shell project declare. The modules now live under Presentation.WPF.Module.* with descriptive class names such as NFServiceModule, NFProjectsModule and NFViewerModule. The logger adapter the shell has is NFEnterpriseLibraryLoggerAdapter, which now takes a category and writes to the Enterprise Library LogWriter. So the bootstrapper has to be brought in line rather than the other way round.

For the catalog, I rewrite the entries against the current module types. The comment in that method says the list order is the load order, because no dependencies are declared. So I put the services module first, since the other modules probably rely on what it registers. I keep the rest in roughly the previous sequence. No part holds a resources module or a module class for the structures part, so those two entries go. I note that in a short comment so nobody re-adds them by mistake. I could instead declare dependencies on each ModuleInfo. But that is a larger change than the rename needs, and it would alter how the catalog orders modules.

The modules import LogWriter, ExceptionManager and TraceManager, and nothing in the MEF container exports them. Enterprise Library already builds these through EnterpriseLibraryContainer.Current. The least intrusive fix is to compose those instances into the container with ComposeExportedValue during container configuration, next to the forced creation of DialogManager. That needs the Common.Configuration and System.ComponentModel.Composition usings. The alternative is to write wrapper parts that export them, but that duplicates what Enterprise Library already owns. There is an edge case: if the Enterprise Library configuration is missing, GetInstance throws during bootstrapping. I think failing early there is acceptable, but it still needs a look.

The shell's main window now relies on regions hosted by a RadRibbonView, a RadPaneGroup and a RadCollapsiblePanel. Without mappings Prism cannot create those regions. I register NFRadRibbonViewRegionAdapter, NFRadPaneGroupRegionAdapter and NFRadRibbonGroupAdapterForToggleButtons, taken from the container the same way as RadDockingRegionAdapter. Each of them has to be a MEF export for GetExportedValue to succeed, and I still need to check that. CreateShell switches to NFShellViewWindow. CreateLogger passes _TraceCategory to the new adapter. That field is probably declared in another part of the partial class, and I should confirm it exists and holds the shell's category.

In InitializeShell, the license registration call that sits just before ShellLoader.Load goes away. ShellLoader.Load now runs the module manager and shows the main window. FindViewInVisualTree still runs first so the region segments exist before the modules populate them. I also need to make sure the HTTP message processor initialisation after Load stays where it is.

A test should pin down several things. The catalog should hold exactly these eleven module types in this order. The container should resolve LogWriter, ExceptionManager and TraceManager after configuration. Each of the four controls should map to its adapter. CreateShell should return an NFShellViewWindow. It is also worth checking that a log call through the logger adapter reaches the LogWriter under the shell's category.